While the add-camera view is open, changes to the site's camera collection can make cameras already listed there count as "already on the site", so they change state under the user. Cameras already displayed should stay stable until the view is refreshed.

Today DoesSiteContainCamera in AddCameraCollection only asks cameraService.Cameras whether a camera with the same SerialNumber and VideoSourceIndex exists. That is a live query, so its answer moves whenever the site's collection changes while the list is on screen. A camera the user is looking at can then flip to "on site" mid-session. I want a camera whose serial number is already displayed to be exempt from that check. I will keep a displayedSerialNumbers set and test it before the cameraService lookup. I'll put the bookkeeping in a separate part of the class, so the class becomes partial. That part will probably keep the set current from ICameraChangedService notifications, which now carry a CameraCollectionChangedNotification with the action and the cameras affected.

The exemption is by serial number only, not VideoSourceIndex. So every channel of a multi-source device that is displayed is exempt together, and I need to confirm that is acceptable. The set also has to be cleared or rebuilt when the list is refreshed, or stale entries will hide real site membership. Tests should pin down two cases. First, a displayed camera that later appears in cameraService.Cameras is still not reported as on the site. Second, a camera that is not displayed but is on the site is still reported as contained.